The private helpers that read volume header values from the properties XML take both the XPath expression and the document as plain `object` and cast them inside. A caller can pass the wrong kind of argument and the compiler won't complain; it only fails at run time with a cast error. The helpers should reject mismatched arguments when the code is compiled.

Today GetStringValue accepts object xpath and object docProperties, then casts them to string and XPathDocument before calling CreateNavigator().SelectSingleNode. GetDoubleValue and GetIntValue forward their own object parameters unchanged. Nothing stops a caller from swapping the two arguments or passing something else entirely. That surfaces as an InvalidCastException at run time, or as a null reference if the cast yields null. The casts show what the helpers really expect, so I'll declare those types in the signatures and drop the casts.

The parsing behavior stays the same. The helpers still return the first match only. Doubles and ints still use NumberStyles.Any with the invariant culture, and a missing node still yields null. Whatever builds the VolumeHeader probably already passes a string literal and an XPathDocument, but I still need to check each call site to make sure none relies on an object-typed variable and now fails to compile. Any other files that call these helpers through reflection or a delegate need a look too, though as private statics they are likely only used here. A test should confirm that a header parses the same values as before, including a missing element returning null and an invariant-culture decimal like "0.125".